Achievement reporting to Game Center relies on literal ID strings typed by hand in SocialManager, such as "io.teltavio.dunkz.achievement.score.tier1". These follow a tier-based naming pattern that may not match the identifiers registered for the game on the Game Center side, and nothing checks them when the project compiles. If any of them drift, unlocks and progress on iOS fail without any visible error. Each Game Center achievement ID should come from one authoritative, compile-checked source that matches the registered achievements, so that iOS players receive their achievements reliably.

Right now every achievement method in SocialManager calls TrackAchievementProgression with two identifiers. The first is a GPGS key string like "GPGS_ACHIEVEMENT_SCORE_TIER1". The second is a Game Center ID written as a literal, like "io.teltavio.dunkz.achievement.fire.shoots.tier3". Score achievements unlock at thresholds of 50 through 400, checked with >=. Counted achievements pass a progress value from Mathf.Clamp(count / target * 100f, 0f, 100f). The beat-highscore and straight-fire achievements pass no progress at all.

The root problem is that the Game Center strings are hand-typed and follow a tier convention. A typo, or a mismatch with how the achievements are actually registered, compiles cleanly and only shows up when a report silently does nothing on device. The descriptive names that come with the registered achievements, such as "10 fire shoots in a row" or "beat it", point at a different naming scheme than the tier strings. So the literals may well be wrong, and there's no cheap way to tell from code alone.

My plan is to reference constants on a generated GameCenterIds class instead of the literals: achievement_score__50_points, achievement_10_fire_shoots, achievement_beat_it, achievement_1_second_chance, achievement_5_second_chances, and so on. That gives one source of truth that matches the Game Center configuration and turns a misspelling into a compile error. I'm not touching the GPGS side, because those are already symbolic keys rather than raw store IDs and they aren't the source of the iOS problem. I'm also not building a local dictionary or an enum of the old strings; that would only move the same unverified literals to a new place.

I have to map each call to the right constant by meaning, not by tier number. Score tiers 1–5 correspond to 50, 100, 200, 300 and 400 points, which lines up with the >= checks in the code. Fire shoots tiers map to 10, 25, 50, 100 and 250. Chances map to 1, 5 and 10. Dribbles map to 1000, 2000 and 3000. Shoots map to 500, 1000 and 2000. Games map to 10, 30, 60 and 100. Swish maps to 20, buzzer to 15, and straight fire tier 1 to the "in a row" constant. A constant that is swapped but still spelled correctly would compile fine and report the wrong achievement, so I'll compare each constant's number against the divisor in the matching Mathf.Clamp call. I'm leaving the progress math and the thresholds untouched.

Other things need to go along with this. The GameCenterIds class has to exist and be kept in step with the Game Center setup. I should also check whether anything else in the project still uses the old "io.teltavio.dunkz.achievement…" strings, for example leaderboard code or any Game Center setup, and update those too. If the constants live in generated code, the build needs that file in place before SocialManager compiles.

For tests, the most useful one checks each public UnlockAchievement method with a fake reporter. It should record which Game Center ID TrackAchievementProgression receives and with what progress. Examples: score 250 should report the 50, 100 and 200 point constants but not 300; the fire-shoots method at 25 shoots should report 100 for the 10 and 25 tiers and a partial value for the others. A simple extra check is that every constant referenced here is non-empty and that they are all different from each other.